A scalar time series cannot point at the series holding its upper and lower limits or its target. Each series should be able to name a critical upper, warning upper, critical lower and warning lower threshold series, plus a target series. The hierarchy should then show those related series under the measured series.

Today ScalarTimeSeries carries only an optional ComputeMethod, which it also exposes through ComputeMethodInternal. Nothing on it records which other series serves as its limit or its target. The hierarchy tests expect a flow series to show its "Flow limit" series as a child node, so the series needs its own pointers to those related series. I am adding five nullable EntityReference<ScalarTimeSeries> properties: critical upper, warning upper, critical lower, warning lower, and target. A plain Guid would also work, but I am not using one, because EntityReference resolves identifiers when the holding entity is initialized in a store and can serialize either by Id or embedded. I am not adding a generic list of related series either, because the five roles need to stay distinct for display and comparison.

Every property can be null, so any code that reads them has to handle the unset case. Hierarchy building probably needs to walk these references to produce child nodes, and that code still needs a look. A test should pin down that a series with CriticalUpperThresholdReference set shows the limit series, by name, as its only child.